When a template is reloaded, either through EditRecord for an existing one or NewRecord for an added one, the row snapshot kept from the previous load stays in memory. The reloaded template then compares its rows against stale originals, which can give wrong change detection. A reload should start from a clean baseline.

In the reset branch, the code clears `_templateRowsView`, detaches `TemplateRowsOnCollectionChanged` and clears `_templateRows`. It then calls `EditRecord(tempNo, acctRef)`, or calls `NewRecord(acctRef)` when the `_templateMst` entry is in the Added state. `_templateOriginalRows` is left alone, so whatever was captured for the previous template is still there when the new load starts. That is the likely cause of stale comparisons after a reload. I'll clear `_templateOriginalRows` right after `_templateRows.Clear()` in both branches. I prefer this to clearing it inside EditRecord/NewRecord, because the reset path already owns the teardown of the row state and keeping it all together is clearer. I still need to check that those methods fill `_templateOriginalRows` again on load. If they don't, this change would leave it empty, and I would have to add the refill there.

The sibling view model has the same reset block and the same omission in both branches, so it needs the same one-line clear. A test should load a template, change its rows, reset through both paths, and then assert two things: the original rows match only the newly loaded template, and no leftover entries are reported as changes.